The example level builder sets up zones such as Slowdown, CameraZone and CameraBrakeZone, but the level has no cut-scene. There is no button beside the track, and no way to watch the level's cut-scene camera take over. I want a button near the start. When the truck touches it, the cut-scene camera takes the view and holds the truck, even with throttle held, until its clip has run. Then control and the camera go back to normal, so the feature can be tested end to end.

Right now the builder makes trigger zones with Zone and attaches behaviours such as Slowdown, changeCamera and changeCamera_Animation, with changeCamera and changeCamera_Animation each wired to the same follow camera. Nothing in the level uses Button3 or CameraAnimation1, so the cut-scene path never runs in play. I plan to build it from the helpers the builder already has rather than adding a new scene object. Zone gives me a small trigger at (-30, 1, 50). It gets an AudioSource with playOnAwake off, because the button probably plays a sound when pressed and it should stay silent at load. Art sets up the Button3. Child makes the "Cap", an empty object makes the bridge, and EffectPrefab makes the marker. The camera is a separate "CutSceneCamera" object carrying an Animation and a CameraAnimation1, which points at follow and at the button. The button points back through button.cutscene.

Hand-back depends on the clip. A one-second clip from Clip sets the curve for ones1 running linearly from 0 to 1, and I expect CameraAnimation1 to release the truck and the camera once ones1 reaches 1. I still need to check that in its code. The animation must not autoplay, otherwise the cut-scene would fire at load. The test should touch the button with throttle held. It should check that CameraFollowing.target is CutSceneCamera and that the truck's z has stayed near zero. Sixty frames later it should check that the target is back to CameraTarget, and after sixty more that the truck has moved forward.